The compressor summary section of the systems comparison log has two lines both labelled "Compressor Summary Total Annual Cost". The first one actually holds the other annual cost. That makes the log ambiguous and misleading for anyone reading or parsing it. Each value should carry its own correct label.

In the compressor summary section the logger writes four pipe-delimited lines from `systemOutput.CompressorSummaries.TotalSummary`: energy cost, annual maintenance cost, other annual cost, and total annual cost. The line that prints `OtherAnnualCost` reuses the label "Compressor Summary Total Annual Cost", so two lines end up with that same label. A reader sees two different currency values under one name. Anything that splits on the pipe and keys on the label probably either overwrites one with the other or picks up the wrong one.

The fix is to rename that label to "Compressor Summary Total Annual Other Cost". That follows the existing "Total Annual Energy Cost" and "Total Annual Maintenance Cost" pattern. The value expression and its `C0` formatting stay as they are. The real total keeps its label. I should check whether any tests, baseline log files or downstream readers match on the old duplicate text and update them if so. A test should check that the four labels are distinct and that the "Other Cost" line carries the `OtherAnnualCost` value.